The operand-comparison switch keyed on SprmOperandComparison reads raw sprm values through opaque accessors such as c_O72, c_FU2, c_CDN, c_X8W and c_VY3. It is hard to tell which comparison checks which value width. The comparisons should read clearly, with no change in behaviour.

Each SprmOperandComparison case compares one operand accessor on left and right and returns false on a mismatch. Case A uses c_O72, C uses c_FU2, D uses c_CDN, E uses c_X8W and G uses c_VY3. The names say nothing about the data. From how they are used in other code, the likely meanings are a toggle (bool), a byte, an int, a short and an unsigned short. The sprm operand type is being renamed project-wide to ToggleValue, ByteValue, IntValue, ShortValue and UShortValue, and the opcode accessor c_WTY becomes OpcodeValue. This switch has to follow that rename or it will not compile.

I am only renaming, so every case keeps its comparison and its return values. Cases F and B stay as they are here. Every other caller needs the same rename, including the character and paragraph format mappers and the list and shading code. A test should check that each case still returns true for equal values and false for different ones.